The robot warning flash keeps running after the warning is turned off, so the robot keeps flickering instead of returning to its normal look. On level failure, the robot-off sound is switched off right after it starts, so it is barely heard before the fail dialogue. The warning should stop cleanly, and the off sound should play until the dialogue appears.

Today the warning is started with StartCoroutine(DisplayWarning()) and "stopped" with StopCoroutine(DisplayWarning()). Calling DisplayWarning() again creates a fresh IEnumerator that was never started, so StopCoroutine has nothing to stop and the running flash loop continues. The repeat path that re-launches DisplayWarning after two 0.75 second waits has the same problem, and any instance started there can't be stopped either. Holding a Coroutine reference would work for one instance, but because the routine is started from more than one place, I'll start and stop it by its name string. StopCoroutine("DisplayWarning") then stops every copy started that way on this behaviour. That only holds if all starts use the string form, so I'm changing all three call sites together. SetTexture still runs after the stop to restore the normal look. The same string start/stop approach probably suits the minigun's spawnEmptyBullets loop too.

In the fail sequence, PlayRobotOffSound(false) runs right after PlayRobotOffSound(true), before the one-second wait. I'm moving the false call to after the wait, just before ShowLevelFailDialogue, so the sound actually plays. A test should check that no warning flash keeps running after the stop method, including when the repeat path started it. It should also check that the off sound is still on during the wait.